Several scripts use names that mislead readers. In MiniTankAI's turning code, the variable named relativePos actually holds the player spawn's world position. I want it renamed to say what it holds, with no change to behaviour, as part of a wider pass renaming unclear variables across the scripts.

In the update logic of MiniTankAI, the code returns early if no "PlayerSpawn" object exists. Otherwise it reads that object's transform.position into relativePos. It then slerps the current rotation toward Quaternion.LookRotation of transform.position minus that value, pins x to 270 and z to 0, and applies the result. The name relativePos suggests an offset, but the value is an absolute world position. The offset is actually computed inline inside LookRotation. Calling it playerPos says what it is and keeps the subtraction readable. I am leaving the LookRotation direction, the 2 * Time.deltaTime factor and the fixed x and z angles alone, because this is a naming pass only.

The variable is local, so nothing else in the file has to change. The repeated GameObject.Find call is also left as it is. The same pass renames misleading locals and fields elsewhere, such as the prefeb* bullet fields, fontScroll and the pinch-zoom deltas. Those other renames still need their own review, in case any of them also changes arithmetic. There is nothing new to test for this file. At most, a quick play check should confirm that the tank still turns as before.